At the shop NPC, buying an item counts toward an active "buy this item" quest even when the purchase does not go through. If the weapon inventory has no empty slot, or there is no free use-item slot, the player gets nothing, yet the quest still advances. Quest credit should only be granted when the item actually lands in the inventory. Separately, the shop camera snaps back to the NPC view when the alternate camera is already active, which it should not do.

In the weapon purchase path, the code walks `playerinven.ItemSlotIndex` looking for a slot equal to 0 and copies the weapon's stats from `WeaponItemInfo[index-1]` into `PlayerWeaponItemInfo[i]`. After that loop, the `playerinven.Questinfo.bQuestSell` block runs no matter what, so a full inventory still credits the weapon-buying quest (`QuestSellType == 1`). I'll add a local `bBoughtWpn`, start it false, set it true where the slot is assigned, and gate the quest block on it. I prefer this to re-scanning the slots afterward, because the flag records exactly the branch where the item was placed.

The use-item path has the same flaw. A slot counts as a success only when `emptyIndex >= 0 && UseItemSlotIndex[emptyIndex] == 0`, but the `QuestSellId == index` check runs regardless. A `buyOk` variable is probably already declared and set to false earlier in this method. That needs a look, to confirm it starts false on this path and is not set true somewhere that would still credit a failed buy. I'll set it true at the top of the success branch and require it for the quest check. Whether currency is deducted on a failed buy is a separate concern that I'm not changing here.

For the camera, the `else` branch always enabled `CameraTYPE_NPC` and disabled `CameraTYPE2`. I'll make it `else if` on `CameraTYPE2`'s Camera being disabled, so an already active alternate camera is left alone instead of being switched off. Tests should cover four cases. Buying a weapon or use item with a full inventory must leave quest progress unchanged. Buying with a free slot must still advance it. The NPC camera must not take over while `CameraTYPE2` is enabled.